Several verification checks create their results with bare numeric message numbers: sequence read errors, missing media files, a musical sequence in a non-audio section, the old MCP setting, an outdated registry, a missing sequence file, and the playback pre-check errors, warnings and regeneration notices. These numbers say nothing about what they mean. They can drift from the shared message-number definitions the verifier already keeps, and it is hard to find every place a given message is raised. Each check should refer to its message by name. The numbers users see and the documentation they link to must stay exactly as they are now.

Across the ShowContent, OldMcp, PostInstall and SequenceFile checks, every VResult is built with a severity and a hard-coded integer. The values are 24 for an unreadable sequence, 26 for a missing media file, 33 for a sequence that is not animation, 44 for an old MCP, 3 for a registry that may be out of date, 23 for a sequence not found, 55 for a playback pre-check error, 57 for order-change regeneration, and 56 for a playback pre-check warning. Summaries and details are assembled separately and are not part of the problem.

The need is readability and a single source of truth. Verifier already exposes named message-number constants. These checks bypass them, so anyone reading a check has to cross-reference a number by hand. If a number were ever reassigned centrally, these call sites would silently keep the old value. Swapping each literal for the matching Verifier constant fixes both problems without touching behaviour. I'm reusing the existing constants rather than declaring local ones per namespace, because local copies would reintroduce the duplication I'm trying to remove.

The real risk is picking the wrong constant. For each site I need to check that the constant's value equals the literal it replaces. That gives MSG_NUM_CANNOT_LOAD_SEQUENCE for 24, MSG_NUM_NO_MEDIA_FILE for 26, MSG_NUM_MUSICAL_SEQ_IN_NONAUDIO_SECTION for 33, MSG_NUM_OLD_MCP_ENABLED for 44, MSG_NUM_NO_SEQUENCE_FILE for 23, and MSG_PLAYBACK_CHECK_ERROR, MSG_PLAYBACK_FILE_REFRESH and MSG_PLAYBACK_CHECK_WARNING for 55, 57 and 56. The registry check needs the closest look. Its summary talks about the registry being out of date, but the constant that probably carries 3 is named MSG_NUM_LOR_NOT_INSTALLED. I keep the number as it is, because the user-facing message number is what matters, and I accept the slightly loose name instead of inventing a new code. The playback constants also break the MSG_NUM_ naming pattern. That is odd, but renaming them would ripple into other code, so I leave them alone.

Severity stays the same at every site: Error for read errors, missing media, registry and missing sequence and the playback error; Warning for the non-animation case, old MCP, regeneration and the playback warning. Summary and Details strings stay the same too. No other file needs to change, since the constants already exist. I should still search the project for other VResult constructions with literal numbers so the convention is applied consistently, though those can be handled separately.

There are edge cases to keep in mind. If a constant is not a compile-time const but a static readonly field, it still works fine in a constructor argument, so that doesn't matter. If two constants happened to share a value, choosing by name rather than by number keeps the meaning clear. The branches themselves stay the same: the OldMcp condition still requires info to be non-null, defined and OldMCP, and the registry check still runs only when VerifyRegistryUpToDate(true) returns false.

A test should pin down, for each of these checks, the message number on the produced VResult. It should assert the literal values 24, 26, 33, 44, 3, 23, 55, 57 and 56, not the constants, so that an accidental constant mix-up or a later renumbering is caught. It should also assert the severity alongside each number.